When a timed recording runs, the timer's tick writes the elapsed time into the grid, and the last tick stops the timer, from a pool thread and not from the window's thread. The grid cells and the timer's start button should change only on the window's thread, so that the recording does not produce cross-thread control updates or races. A test should guard this.

The timer callback runs on a pool thread. On each tick it decrements recordNumber with a plain `--`. When the count hits zero, it calls ProcessCommand("Options.TimerStop") directly, and that re-enables the controls such as tsBtnTimerStart. The request handler writes the elapsed time straight into dataGridView's time column from the same thread. Both touch WinForms controls off their owning thread, and the plain decrement can lose a count if ticks overlap. I'll replace the decrement with Interlocked.Decrement. I'll post the stop and the time write with BeginInvoke and not Invoke, so the pool thread never blocks on the window and can't deadlock if the window is waiting on it. The write has to stay queued ahead of the readings the request brings in, which are probably marshalled later, so the time still lands before the data for its row.

For the test, I'll hook Grid.CellValueChanged and the start button's EnabledChanged before sending Options.TimerStart, not after. Each handler records whether InvokeRequired was true. The test then waits for the run to finish and for any trailing events, unhooks both handlers, and asserts that no change happened off the window's thread.